The spawn manager has two helpers that mute or unmute the bikes' audio sources based on the "sound" preference. Their names say "music" even though they act on the sound setting. The opponent one is also just called musicSetting, which gives no hint that it only deals with opponent bikes. Anyone reading the spawn code can take these helpers for background-music controls. The helpers should be renamed so each name says it handles sound and says which bike it applies to, with no change in behaviour. This is a readability cleanup.

Today the spawn code calls two private helpers after placing bikes. musicSetting(index) runs for each opponent child inside the loop that sets position, rotation and total_laps. It gathers the child's AudioSource components and, according to PlayerPrefs "sound", unmutes on 0, mutes on 1, and leaves other values alone, as its own comment says. playerMusicSetting() does the same for the instantiated player's AudioSource components. It is called in both spawn branches: the race mode that uses the "currentPlayer" prefab, and mode 1, which always uses bike 0 and slot 0. The code is fine. The trouble is the names: they say "music" while they read the "sound" key and act on bike audio, and the opponent helper doesn't say it is the opponent one.

I'll rename them to opponentSoundSetting and playerSoundSetting. That pairs them on the same pattern, and each name says which bike it applies to and which preference it follows. I considered merging them into one helper that takes a GameObject, since their bodies look nearly the same. That would change structure, though, and it would have to deal with the separate audio_source1 and audio_source fields they use. A plain rename keeps the risk at zero, and the merge can be done separately if it's wanted.

Both methods are private with no access modifier, so every caller should be in this class: the opponent loop and the two player spawn branches. I'll update all three call sites. I still need to search the project for any string-based reference, such as SendMessage or Invoke, that uses the old names, because the compiler wouldn't catch those. While I'm tidying names, the PositionManager lambda reuses the name bicycle_positioning for its parameter, which hides the array it sorts. Calling the parameter bicycle makes the ordering by CheckPointController.getCounter() easier to read, and the sort does exactly the same thing.

Nothing in behaviour should shift, so a test only needs to confirm that. With "sound" set to 1, every AudioSource on the opponents, and on the player in both spawn modes, should end up muted. With 0 they should be unmuted. Any other value should leave them untouched. The race order from PositionManager should also be the same as before.